The rule for which relative-date instances (Last, Next N, Past, Upcoming) keep the dialog's count as their range is spelled out as a separate chain of comparisons in several places. If one copy is edited and the others are not, saved ranges and restored counts stop agreeing. The rule should live in one place.

Today CalculateDate in the relative date filter view model picks the range with a four-way comparison. The instance is Last, ThisAndNext, Past or Upcoming, or else the range is 1. The same four comparisons show up again, word for word, where a column's saved filter is turned back into LastCount, and where the filter data source's relative date data is written out as Range. Those two other spots also check extra instances: the LastN* kinds in one, DateRangeForPast and DateRangeYtd in the other. So only the shared core is really the same. I'll put that core into an internal static IsCounted(DateInstance) on RelativeDateFilterViewModel and have all three callers use it. Each caller keeps its own extra comparisons. A static method fits because one caller has only a bare instance in hand, not a view model.

Behaviour must not change. A test should check that IsCounted is true for exactly those four instances. It should also check that a round trip still keeps the range for the LastN* and date-range kinds, and falls back to 1 for single-period choices.